The printer-status code in SlidePrinter is cluttered with casts that do nothing: the media-state constants, the slide-percentage getter, the error lines in the status text, and the error-byte and head-resistance decoding. Some of them make readers think a conversion is happening, and the error word is assembled twice from the same two response bytes, in different orders. I'd like these spots simplified so they read plainly, while producing exactly the same values and status text as today. The point is to make the status and response parsing easier to review, with no change to what the printer class reports.

Each spot I'm touching puts a cast around a value that already has the target type, or that the compiler converts the same way on its own. SlideMediaMissing and SlideMediaInvalid wrap 0xff and 0xfe in a byte cast, but a constant in byte range converts implicitly. The SlidePercentRemaining getter casts SlidesRemaining to double, divides by 100f cast to double, then multiplies by 100.0f. Since 100f and 100.0f both widen exactly to 100.0, writing the divisor and multiplier as double literals gives the same arithmetic and the same truncated int. The getter still overwrites _slidePercentRemaining on every read, and I'm leaving that alone.

In the response parsing, ErrorBytes is built from respBuf[29] shifted left 8 and OR'd with respBuf[28]. The very next call to ProcessErrorByte rebuilds the same 16-bit value with the operands in the other order and an extra inner UInt16 cast. OR commutes, so the two expressions are equal. Passing ErrorBytes directly removes the duplicate and the chance that the two drift apart later. For HeadResistance, the inner UInt16 cast on respBuf[83] shifted left 8 is pointless, because OR with a byte promotes to int anyway. The outer UInt16 cast does the narrowing, so the big-endian result the comment describes stays the same.

For the status text, SystemError holds boxed SPSystemErrors values, per the existing comment. String concatenation calls ToString on the boxed enum, and that already gives the enum name, so casting x back to SPSystemErrors is redundant. I'll reword the comment so it no longer claims the cast is what recovers the name. This only holds if every element really is a boxed SPSystemErrors. If any code path adds raw integers to the list, those would print as names with the cast but as numbers without it. That is worth a quick check of where the list is filled.

No other code should need to change. Tests should pin the unchanged behaviour. With bytes 28 and 29 set to 0x10 and 0x01, ProcessErrorByte should receive 0x0110 and report PaperOut and RibbonOut. Bytes 83 and 84 should decode big-endian into HeadResistance. The status text should list error names, and SlidePercentRemaining should match the old value for several SlidesRemaining values.